Research for pending downloads never adds a source. When a download comes from a magnet whose only source is gone, research never finds peers that share the file. Research should find them, and a network test should prove it. That test needs to start the download the way a user does, through "Download URL...".

The "Download URL..." user action, DownloadUrl, lives only on DownloadsApp. It switches to the Downloads page and runs a timer that fills in the SimpleTextboxDialog and presses OK. It then invokes the private CreateContextMenu through reflection and clicks the menu item. A network test that joins an ultrapeer and starts a download from a magnet needs the same step. So I am moving the method unchanged into the shared app class that holds serventManager and Quit, rather than copying it. That class is probably the common base of both test apps, but I still need to check that DownloadsApp callers compile against it.

The cause of the research failure is in the transfer code. The research QueryFilter is created with a NewHit handler, but a filter starts paused, and only active filters are given incoming hits. Setting Pause to false when the filter is created fixes it at the source, so I don't have to unpause it somewhere later. The test should build a magnet whose url points at a free port with nothing listening. An ultrapeer shares the file. The test then runs the ResearchManager sweep and asserts that exactly one research hit arrives within the time limit.